Deleting a KcFaoGeneral record removes the parent RelZonaRegadioCultivo row before the child kc_fao_general row, and ignores whether the parent delete succeeded. The child row should be removed first, and a failed parent delete should be reported as an error, not as success.

Right now DeleteKcFaoGeneral checks ExisteKcFaoGeneral(A_Id). It then calls base.DeleteRelZonaRegadioCultivo() and discards the result, and only after that deletes from kc_fao_general where id_rel_zona_regadio_cultivo equals A_Id. Deleting the parent first can probably break a foreign key from kc_fao_general to the parent table, or leave an orphaned child row. Because the return value is ignored, a failed parent delete still ends in true. I will move the parent call after the child delete has passed its error check, and only return true once both have succeeded.

If the parent delete fails, I will set a distinct code, "KcFaoGeneral-DeleteKcFaoGeneral-2", and return false. This follows the existing err pattern and keeps it apart from the child-delete error path. That leaves the child row gone while the parent remains, unless the surrounding code wraps both in a transaction, which still needs a look. I will also correct the comment so it says the parent delete runs after the child one. A test should delete an existing id and confirm both rows are gone. It should also force the parent delete to fail and confirm the method returns false with the new code.